In ToyConfigPanel, SetupStoreGroups keeps the toy count in a local named just `num`. That name does not say what is being counted. A clearer name would make the layout math easier to read and keep safe to edit, with no change in behaviour.

SetupStoreGroups reads toyDatas.Count into a local called `num`. That value then feeds the total-height formula (count times groupHeight plus count minus one buffers) and sets the loop bound that builds one ToyStoreGroup per ToyData. The name `num` hides what it counts. With `buffer`, `groupHeight` and `outerTopY` nearby, a reader has to trace it back to see it is the number of toys. I'll rename it to `numToys` everywhere it appears in the method.

A rename is all that's needed. Inlining toyDatas.Count at every use would repeat the lookup and make the height formula noisier. The arithmetic, the strict less-than loop bound and the positioning of each group stay exactly as they are, so behaviour is identical, including with an empty list. The variable is local, so nothing else needs updating. No new test is needed, but any existing layout check should still pass.